Between Gregorian New Year and Lunar New Year, the flow-month features read the wrong lunar year. For example, 2025-01-15 is the 16th day of the twelfth lunar month of 2024. The 択日 scan, the cockpit snapshot's current month, and the SNS today/monthly cards all still look up the 2025 monthly and daily rows for that date. The result is the wrong 流月 stem-branch, the wrong palace, and the wrong year on the monthly card. These dates should resolve against the lunar year they actually belong to, and tests should cover that January window.

`ZiweiCalendarBridge.ToLunar` already computes the lunar year and uses it to set NearYearBoundary, but `LunarDateComponents` only exposes month and day. The callers fill the gap with `date.Year`. `ZiweiTakujitsuScanner.Scan` keys its month cache by the Gregorian year and passes that year to `BuildMonthlyFortunes` and `BuildDailyFortunes`. `ZiweiCockpitSnapshotBuilder` and both `SnsContentBuilder` cards do the same, and the monthly card also prints `date.Year`. So a mid-January date pairs lunar month 12 with the next year's rows, which gives the wrong stem-branch and palace.

Callers could each re-derive the lunar year from NearYearBoundary, but the bridge already has the value. Adding `Year` to the record is smaller and keeps one source of truth. For out-of-range dates the record falls back to `date.Year`, in line with its other clamped fields. Every caller then switches to `lunar.Year`, including the scanner's cache key, so a scan across New Year builds both years. `CurrentAnnual` stays on `asOf.Year`, and the cockpit test keeps asserting `y` for it. I'm only changing the monthly lookup here. Whether the annual lookup should move too needs a separate look. Leap-month folding and the day clamping in the scanner are untouched. Other code that builds `LunarDateComponents` positionally will need the new field, which I should check.

The tests pin down concrete values from the fixed chart. On 2025-01-15, the scan lands on 未/遷移宮, reasoning 流月12 = 巳 + 11 = 辰, then day 16 = 辰 + 15 = 未. The cockpit test gets a third row that expects lunar year 2024, month 12. The cockpit assertion compares the (Year, Month) pair, so a month number that matches only by coincidence no longer passes. In the event listing, the 2026-01-19 monthly event belongs to twelfth month of 乙巳 2025, so its title should contain 官禄宮（己丑）. The SNS card test becomes a theory covering both an August date and the January date.